When an account's back colour is picked and the picker is cancelled, the account's stored colour text must come back exactly as it went in. Only a colour the user confirms with OK should replace it. This avoids silently rewriting colours that were never changed.

Today ColorChooser derives from ColorDialog. Its Value property does not store anything. The getter formats this.Color with FnBag.ColorToHex, and the setter parses with FnBag.HexStringToColor. So whatever a caller reads back after a cancel has gone through a parse and a format. Whether that is the same string depends on how those two helpers handle the input, for example letter case, a missing or odd value, or an unparseable one. The comment promises that a cancel leaves Value as it was, but the class can only guarantee that for strings that survive the round trip. I want Value to be a plain stored string. Showing the dialog should seed an inner ColorDialog from it and write back only on DialogResult.OK.

Wrapping the dialog instead of inheriting from it changes the public surface. Callers that set other ColorDialog members, call the owner overload of ShowDialog, or dispose the chooser in a using block still need a look. Value now starts as null, so I need to check how HexStringToColor treats null. A test should set an unusual but accepted hex string, cancel, and assert that Value is unchanged character for character. It should also confirm that OK writes the formatted colour.